When a memo is played a second time before the first playback has ended, the new clip should stay on the audio source until it has finished playing. It must not be dropped early by cleanup left over from the first playback. The test should pin this down.

The existing test shows that after one play, the memo's `audioSource.clip` is cleared once playback ends. The risk is overlap. If the play button is invoked again while the first clip is still playing, the release from the first playback could fire against the newer clip and null it almost right away. That would cut off the second playback. The fix in the playback code probably has to tie each release to the clip it was started for. I still need to check that code, but this change only touches the test file.

The test presses play, waits until a clip is set, keeps a reference to it, and runs 20 frames so the first playback is under way. It then presses play again and waits until the clip differs from the first. After that it runs 15 more frames and asserts the clip is still not null. That catches a stale release landing shortly after the switch. The 600-frame limits on the waits leave room for slow clip loading.